Mopping up a passed instance from the instance panel does not reach the game server in a usable form. The mop-up request, and the mop-up request for activity instances, pass the instance under the argument key "cn". The server expects "name", which is what the enter-instance request already uses. The fix is for both mop-up requests to carry the instance under "name". There should also be a regression test. It should show that a passed instance is mopped up once the player can pay the cost, and that nothing is sent while they cannot.

Today the mop-up command's Go(cn) sends CMD_INSTANCE_MOP_UP with PackArgs("cn", cn). The activity variant sends CMD_ACTIVITY_INSTANCE_MOP_UP with the same key. The existing instance test reads the "name" field of CMD_ENTER_INSTANCE, so "name" is probably the convention the server handlers follow, and the "cn" key is the odd one out. I could instead teach the server side to accept "cn", but that would leave the client inconsistent across related commands. Renaming the key in both senders is the smaller, clearer fix. I change the activity sender as well even though I only test the normal path, because it has the same mismatch.

The existing InstanceTests class only covers entering. I add a separate class in the same file for the rest of the instance panel, starting with mop-up. It reuses BagTests for the fake server and pushes msg_object_updated to set the player's dbase. The player gets mainline_cp "森林1", ins_bonus with bit 1 set so the first stage counts as passed, some vigor, and 50 money. The intended cost is 100 money, three times a day. The test opens the Forest panel through InstancePanel2.Show, waits until an item is selected, and clicks item 0. It then checks that the info panel shows button 2, which is the mop-up button.

The edge case I want pinned is insufficient money. Clicking mop-up with 50 money should offer the money exchange and send nothing, so CMD_INSTANCE_MOP_UP must be absent. After the money is raised to 500 and the player update has been applied, a second click must send the command, and its "name" field must read "森林1". That last assertion is what fails while the key is still "cn". The short RunUntil pauses after clicks let the UI settle before asserting.